The shop's extend panel is only tested for engineer slots. Buying a hangar slot with gold has no test. That path is: open the shop from the island, open the extend panel, tap the hangar level-up, confirm, and see the result. I want a test that pins it down. It should check that the confirm popup states the price and the player's gold, that the success popup names the slot bought, and that the purchase reaches the server for the right item. The confirm-popup handling in these shop tests is also local to one file, though other shop tests need the same thing.

The engineer-slot test in this file uses a private helper, Ok(). It finds the newest active PopupViewController whose name starts with "CloseAndSubmitPopup" and taps its _submitButton. That is enough when a test only needs to click through. A hangar-slot test also has to read what the popup says, both the confirm and the "You bought …" result. Other test files, such as the hangar and roulette ones, also deal with confirm popups. So I am moving the lookup into the shared GameHost helper as Popup(), PopupText() and Submit(). GameHost becomes a partial class so these sit in their own block. The local Ok() goes away, and the engineer test calls GameHost.Submit() in its place, with its steps and assertions otherwise as before.

The new test follows the player's route. It goes to the island, sends OnClickShop, and waits for the Shop scene. The shop wires its buttons only after its replies arrive, so I wait for _dilatationButton's onClick to be non-empty before tapping it, the same wait the roulette test uses. Next I take the ShopBuyHangarSlotWindowController from _buyExtendWindowGroup. I wait until its _shopVo has a hanger with id 1, reading it null-safely because the value arrives asynchronously. Then I tap the _levelupButton of the _hangarLevelBuyView.

The assertions cover what the player sees. The confirm text should be "Buy Hangar slot for 100 gold? You have 1,000 gold.", which checks both the price and the thousands separator on the gold. After submitting, I wait for the popup text to become "You bought Hangar slot." rather than asserting it at once, because the reply comes back asynchronously. Finally, the last ShopService.purchaseByGold POST in the server log must start with session1001 and item 1, so the request buys the hangar item and not some other slot.

The shared base has an ordering hazard that probably needs fixing along the way. The game caches HTTPConnectionSetting.LocalFilePath from its first use. A test that makes a bare HTTPRequest before any scene start could fix it to the wrong folder. Setting it to the temporary cache path when GameHost resets keeps each test on the run's own data directory.